The product name "Dranotra Evolution BI Admin Center" is typed out twice in the main view model, once for the window title and once for the app description. Other literals, such as service names, certificate subjects and folder prefixes, are repeated across the code. They should each be defined in one place, so that renaming the product or changing an identifier cannot leave copies that disagree.

Right now the view model builds AppTitle from an interpolated string that wraps the literal "Dranotra Evolution BI Admin Center" in braces for no reason. That gives the name, the major.minor.build version and " - Istanza: " followed by the SQL instance. AppDescription then repeats the same literal. The other files in this cleanup have the same habit with "PBIEgwService", the certificate subject names and the "DranotraEvolutionBLS" folder prefix. I want the product name to come from the shared constants class in the AdminCenter.Common namespace, the same class the prerequisites view model will use for the gateway service name. That means importing that namespace here.

I am only replacing the literal. The version formatting and the "Istanza" suffix stay the same, so the title text should come out identical. I still need to confirm that the constant's value matches the old string exactly. A small test should assert that AppDescription equals the old product name and that AppTitle starts with it followed by " v. ". That would catch a wrong or mistyped constant value.